When a chase runs past its deadline, because a frame lands after the target time or a step hits exactly the end, the object can freeze short of its destination and its completion callback never fires. It should always arrive on the target and then signal completion.

The coroutine loops while lerpFactor <= 1f. Each frame it sets the factor to the frame's unscaled delta divided by the time left before startTime + totalTime. Once a frame ends past that deadline, the divisor goes negative, so the factor goes negative. Vector2.Lerp clamps that to the previous position, and since a negative value still passes the <= 1 check, the loop never ends. The object stops and onComplete is never called. A factor of exactly 1 lands the object, but the <= test runs the loop again, and if that next frame is past the deadline, it gets stuck the same way. A zero divisor gives a division by zero.

I'll compute the remaining time first. When it is zero or less, the factor becomes 1, so the object snaps to dest.position. Otherwise I keep the current ratio. The loop condition becomes < 1f so it exits as soon as the object lands. I'd rather handle the deadline directly than only clamp the ratio, because that also covers the division by zero. A test should pin down three things: a frame that overshoots the deadline ends exactly at dest, onComplete fires once, and this still holds while timeScale is 0.